Three brainstorm behaviours are wrong, and the tests do not catch them. When another member edits a brainstorm comment, the new text goes to whichever comment this user last touched, not to the comment the server names. A comment reaction that another member withdraws does not lower the shown count, because the counts received earlier are not kept. An invitation I have accepted shows its Accept/Decline buttons again when I select it again, when it should show Join. Each of these should work correctly and have a test that holds it in place.

In BrainstormCommentsManager, CheckUpdateCommentReceived finds the matching brainstorm and stores the incoming properties in actualCommentProperties. It then calls ModifyComment(true). ModifyComment edits actualComment, which is whatever comment object was last set, usually the one I clicked. So when Bob edits comment 1, that text can land on my own comment. The stored list entry is replaced on the first idComment match, so the data is right even when the display is wrong. The fix is to loop over the BrainstormCommentObject children of commentParent, skip any whose properties.idComment differs from the update's, and point actualComment at each match before calling ModifyComment. I keep ModifyComment as it is and do not add a second edit path. That keeps the change small. The summary comment on the method has to change to say that it edits the object with that idComment.

In the test I add a step straight after my own edit. Bob sends "update brainstorm comment" for idComment "1" with "Edited by Bob". The test waits until the first child's classicCommentText reads that text, and then checks that my comment, mine, still reads "A better idea". The order matters: actualComment is still my comment at that moment, so the old code would fail this step.

For reactions, the counts come from the full reaction set Bob sends. The existing update test builds that message inside a local Send function. The reactions test needs the same message, so I move it into a static SendReactions(bob, rows) helper. It sends idComment "1" and brainstormCode "KICKOFF" with the rows as id_react/id_mb pairs, and both tests use it. The new step reads the first row's count text. It sends a set with three members on reaction 1 and waits for "3", then sends the set without member 2 and waits for "2". That proves the later count comes from the kept received state and does not stay stuck at the first value. The change that actually keeps the counts is in the reaction code. That code probably needs a look for where the received list is dropped.

For invitations, after Accept shows Join, the test now selects the session and then the invitation again. It asserts that RightPanel/Join is present and that InvitationButtons is gone. The decline path used to reuse that same invitation. Once it counts as accepted, it can no longer be declined. So I reset the engine and start the program again as chloe, who should probably still have an invitation to decline, and run the decline steps from there. I need to confirm that the fixture gives her one.

Opening the comments tab has a timing issue. The test clicked CommentsTab and then the session's Tool button, and then waited for two comment children. That wait could be met by the first load alone, so it did not prove a reload happened. I now wait for the first listing before clicking Tool. After the click I let one frame pass before waiting again. My guess is that the reload destroys the old rows, and that destruction is deferred to the end of the frame, so without the pause the count of 2 could still be the old rows.

The other test files in this set change for their own reasons, such as the note update fields and the vote comments. They do not touch these comment paths, so nothing else here depends on them.